When a report on stock movements is filtered by a date range, movements that happen during the last day are left out. The "to" date should include that whole day. Users ask for "from 1 March to 31 March" and expect the results to include everything dated the 31st, not only what happened at midnight.

Right now both places that build the Fecha_hora filter against V_Movimientos use DTSqlServerHoraMin for the start date and for the end date. With "Fecha_hora <=" and the end date set to the minimum time of the day, any movement after 00:00 on the last day drops out. This happens in two places: the subquery that picks article codes, and the filtro string used in the LEFT OUTER JOIN. They must stay consistent, or the list of articles and their aggregated movements would disagree. The fix is to use DTSqlServerHoraMax for the end bound and keep HoraMin for the start.

At the same time, the shared helpers are losing their unqualified use through static imports. So I call them as Funciones.DTSqlServerHoraMin and Funciones.DTSqlServerHoraMax to keep this compiling. A test should check a movement late on the end date is counted. It should also check that a movement on the start date at 00:00 is still included and that a single-day range works.